On this page, scrolling runs two animations: one moves content via TranslationY and one resizes the top area through stkTopHeight.HeightRequest. Today, starting either one cancels the other, so the header height can stop partway or the slide can cut off. Both should run to completion independently.

Right now AnimationWhenScrolled commits every animation under the single handle "ScrollViewAnimation". The comment there says so: a new commit replaces any running one, and the TranslationY and HeightRequest animations can replace each other. In the two spots where the callback sets stkTopHeight.HeightRequest, a height animation can therefore abort a TranslationY animation still running, and the reverse, leaving the layout in an in-between state.

I'll add an overload of AnimationWhenScrolled that takes the handle name, and pass "ScrollViewHeightAnimation" from both height call sites. The TranslationY animations keep the existing helper and handle, so they still replace each other, which is what we want for repeated scrolls. Height animations still replace other height animations through their shared handle. I'll update the comment to match. To test, trigger a height and a translation animation close together and check that both reach their end values.